The negative tax amount fixer moves the wrong amount when a detail line has a quantity above one. It treats taxAmount as a per-unit figure, but taxAmount already holds the line's total tax, so the amount moved comes out inflated. The result is that affected invoices fail the final consistency check and are left unfixed. The fixer should move each line's tax exactly as stored. It should also process each invoice only once, even when the query that finds affected invoices returns the same ID more than once.

Right now each wrong detail adds taxAmount * qty to totalToFix, and the comment gives the example of -1.50 on qty 2 becoming -3.00. That is wrong, because taxAmount is already the line total. A line storing -3.00 on qty 2 would push -6.00, and for that invoice the later check that compares wfix against invoice.tax would most likely fail and hit the "Can't fix" branch. Even the note near that check says the sum is not multiplied by quantity, so the two parts of the code contradict each other. The simplest consistent fix is to add taxAmount as it stands. I won't divide or rescale anything elsewhere. The per-detail comments and the before log already record the raw taxAmount, so they stay useful. I'll rewrite the explanatory comment to match and drop the now-redundant note near the check.

Separately, the IDs loop iterates ids directly. If the source returns one invoice more than once, it gets a second unit of work, and that pass could try to fix an invoice that was already touched. Calling Distinct() there stops the repeat. The "Found N" log still counts the raw sequence, so it may overstate, which is acceptable. Tests should cover three cases: a qty-2 line with -3.00 tax moves exactly -3.00, a qty-1 line behaves as before, and a duplicated ID is processed once.